The net tests choose the first row of the network error table other than ids 7 and 70. That row can have a dialog type that matches the fallback's, or that is not a dialog at all. When that happens the test cannot show that the table entry was used instead of the fallback. The chosen row must show a visibly different dialog.

FirstTableErrorId scans ids from 1 up to below 10000. It returns the first id that is neither 7 nor 70 and for which GP.Instance.getNetworkErrorData finds a row. The tests then probably compare Main.LastErrorType against what that row implies. If the row's error_type is CancelNG_GotoTitle, which I take to be the same kind of dialog the fallback shows, a test passes whether or not the table was consulted. If the type is SP, the row is probably not a plain dialog, so the test's expectations may not hold. Either way the assertion is weak or wrong.

Rather than hard-coding a different id, I keep the scan and also skip rows whose error_type is CancelNG_GotoTitle or SP. The choice stays data-driven. I update the comment to state the new criteria. If no row qualifies, the existing code after the loop handles it. I still need to check that fallback.